The copy constructor of SageBankStatementTransaction copies each BankStatementTransaction property by hand. Whenever a property is added to the base transaction, it is silently dropped when converting to the Sage form unless someone remembers to update this list. Every base property should be carried over automatically.

Today the constructor that takes a BankStatementTransaction assigns thirteen properties one by one: LinkTypeId, Date, Description, InclusiveAmount, and so on through SagePayLedgerAccount. That list is a second copy of the base type's shape. Any property added to BankStatementTransaction later keeps its default on the Sage object, and nothing warns about it. I want the copy to follow the base type on its own, so I'll loop over typeof(BankStatementTransaction).GetProperties() and set each value from the source onto this. This probably works because SageBankStatementTransaction derives from BankStatementTransaction, which is what lets the base PropertyInfo be applied to this. I still need to confirm that.

The edge cases are properties that are read-only or indexers. SetValue would throw on a property without a setter. I need to check that every public property on the base type is writable, or filter on CanWrite. Sage-only fields such as GCS stay untouched, since only base properties are enumerated. A test should fill every base property, copy it, and assert that each value matches. It should also build a Sage transaction from a base instance to catch any read-only property making the constructor throw.